In the blackjack scene, when a dealer card (third, fifth, sixth or seventh) turns out to repeat a card that is already on the table, the duplicate is supposed to be thrown away and a fresh card dealt in its place. Today the repeated card stays on the table and no replacement ever appears, so the same card can show twice. I want a repeated dealer card replaced by a different one every time. I also want the second card to appear exactly once, a hand decided while the pause menu is open paid only once, and the seed-43 hand paid as a win.

In thirdCardDealerScript the repeat check compares the freshly drawn type and number with every card held by the other card components on BG. On a match it logs "the same", looks up GameObject.Find("thirdDealerHand(Clone)"), destroys it and sets makeThe3rd so the next frame draws again. The else branch only makes a card while isNotCrated is false, and nothing in the class ever sets isNotCrated back to false. I see two faults here. The clone is really named thirdCardDealer(Clone), after the prefab, so the Find returns null and nothing is destroyed. And once a card has been made, isNotCrated stays true, so even when the redraw succeeds the card is never made again. Together these leave the stale card on screen with no replacement.

The fix is to look up the clone by its real name and to clear isNotCrated in the repeat branch, in the same place the clone is destroyed. I considered removing the isNotCrated guard altogether. That would be wrong, because the else branch runs on every successful pass, and without the guard it would spawn a new card each time. Keeping a direct reference to the instantiated clone would avoid the name lookup. Still, correcting the name is the smaller change and matches how the other scripts find their cards. The fifth, sixth and seventh dealer scripts probably carry the same two faults with their own names, and I still need to check and fix each of them. I also need to update the header and field comments so they say the flag is cleared on a repeat.

For the test, I deal a hand, trigger the dealer card through its request field and record the texture of the clone it makes. Then I set seventhCard's seventhPlayerHandType and seventhPlayerHandNumber to that dealer card's pair, which forces a repeat. After a short wait, a clone with that name must exist and its texture must differ from the one before. The new pair has to differ, because the old pair now matches the seventh player card and the check rejects it. Destroy is deferred and the redraw can loop, so the wait has to allow a few frames. I run the test as a theory over all four dealer scripts.

Alongside this, I add separate checks for the other wanted outcomes. Exactly one secondCard(Clone) must exist after a deal. A hand decided while the escape pause is open must leave money at 600, not pay twice. And seed 43 must show WINNER! and save 600. These depend on other scripts that I still need to look at.